Several things go wrong around workbook setup and reports. A report that the current licence tier does not allow is hidden in the Status menu, yet it still opens through the heatmap action and through the column-based report shortcut. A risk profile opened as a linked file is never set up. A workbook that is already open when the add-in loads does not get everything that opening it normally gives. Link managers that are dropped stay alive. All entry points should behave the same way as opening a workbook or using the Status menu.

Today ShowHeatmapReport and the column-based lookup open any ReportItem found in reporstList. They ignore its Enabled flag. The Status menu already respects that flag, so the same report is hidden in one place and open in another. The fix is to require report.Enabled in both paths. These paths should follow the menu. They should not make their own decision about which reports are allowed. This relies on reporstList being built per active workbook, with Enabled set for each item. That happens in the workbook-activation code, where the list is read from "Choice Lists". Report sheets are matched by Name in the sheet-activation code, not by ID.

Linked files have two faults. The callback is posted only when GRCTools.IsSelteTra2(lfileName) is true, and that test runs on the file name. The callback then passes the full path to ExcelHelper.GetWorkbook, which probably matches on the workbook name, so the lookup fails. I will always post the callback and look the workbook up by Path.GetFileName. PreparePlaybook2Async then decides whether the workbook is a risk profile. That check belongs on the opened workbook, not on the file name. The 5 ms delay stays as it is.

At load time, the already-active workbook only gets PreparePlaybookAsync, and only when IsSelteTra holds. Calling OnWorkbookOpen(this, wb) instead gives it the same handling as a real open event: ribbon, sheet events and the reports list. That means sheet events can now be connected before OnAddinStartupComplete. The comment there says GetWorksheetEvents throws before that point, because worksheetEvents is created only then. So I remove that late creation. I still need to check that the dictionary now exists from construction, for example as a field initializer, and that nothing else relies on it being reset at startup complete.

When a LinksManager is removed from linksManagerList, I will also Dispose it, so that its resources and handlers do not outlive the workbook. Tests should check four things. A report that is not enabled does not open through the heatmap action or through the column shortcut. A linked risk profile opened from the link pane gets prepared. A workbook open at load gets the Status menu and its reports. Closing a workbook whose links were shown raises no errors.